Saving changes to an employee record can fail when the first name, last name or father name is left blank and the value arrives unset. The update should save normally whatever the name fields hold, and those fields should be escaped the same way as the other text fields in the statement.

The update statement is built by string concatenation. The three name fields call .Replace("'", "''") directly on objMaster.FirstName, LastName and FatherName. If any of them is null, for example an optional father name that was never filled in, that call throws before the query runs, and the whole employee update is lost. A few lines further down, the gender value already goes through the class's SqlText helper. That helper probably doubles single quotes and copes with a null input. I want to confirm it does both before relying on it.

Routing the names through SqlText makes them consistent with the neighbouring fields and removes the inline escaping. I prefer this to adding null checks at each call site, because it keeps one escaping rule in one place. The insert path and other methods may use the same inline Replace pattern, and they still need a look. A test should update a record with a null father name and with a name containing an apostrophe, such as O'Brien. It should check that the update succeeds and that the stored value round-trips unchanged.